Across the UI tests, every step that waits for a form writes the same check by hand: the form of a given type is open and it is visible. It appears in the menu helper, the settings tests, the version dialog test, the phone and countdown tests, and elsewhere. The repetition is noisy, easy to get slightly wrong, and makes the steps harder to read. I want a single way in the test base to ask "is this form on screen yet, and if so give it to me", and all the waiting steps should use it. Test behaviour must stay the same.

Right now the test base offers `Open<T>()`, which returns the open form of a type or null. Every step that waits for a window then adds its own visibility test. Sometimes it is written inline, as in `Open<Frm_Main>() != null && Open<Frm_Main>().Visible`. Sometimes a local is assigned from `Open<T>()` and the step returns false when `f == null || !f.Visible`. This file has that pattern in `Menu`, in each `Frm_kotei` check, in the `FrmVer` version check, and in the exit test. The sibling test files repeat it for `Frm_Main` and `Frm_Setting`. Nothing is broken. The problem is duplication: each copy restates a rule that belongs in one place.

The need to check visibility is real. A form can show up in `Application.OpenForms` before it is on screen, or while it is hidden. The timeout message in `Run` already reports such forms with a "(hidden)" marker. Clicking menu items or reading controls before the form is visible would make the steps race the program. So the rule should stay, just written once.

I'll add a protected static `Shown<T>()` next to `Open<T>()`. It calls `Open<T>()` and returns the form only when it is non-null and `Visible`, otherwise null. Callers then test against null once. I'm keeping `Open<T>()` and not folding the visibility check into it. Several steps use it after the form is already known to be up, for example `Click(Open<Frm_kotei>(), ...)` following a `Shown` guard. Other steps need to see a form that is open but hidden, or already gone, as in `() => Open<Frm_kotei>() == null`. Changing `Open` would quietly change what those steps mean. That is also why, in the one-liners, only the guard moves to `Shown<T>()` while the following `Click(Open<...>(), ...)` stays as it is.

While I'm in the base class I'll pull the duplicated open-forms string out of `Run` into a small `OpenForms()` helper. Both the timeout and the "did not end" assertion build the same name-plus-"(hidden)" list. I'll also make `Settings` return void instead of `ClsSYDAVIA_PARM`. That needs a check that no test uses the returned object; in this file `Settings()` is only ever called as a statement. It isn't about visibility, but it is a small tidy-up in the same helper block.

Edge cases: `Shown<T>()` evaluates `Open<T>()` once and reads `Visible` on that one instance. The old inline form called `Open<T>()` twice, so the result is the same or slightly more consistent. The return value is typed as `T`, so locals like `Frm_kotei f = Shown<Frm_kotei>()` need no cast. The early `return false` in each step still means "not yet, poll again", so the stepping in `Run` is unchanged.

No new test is needed. This is a refactor of the test helpers, and the existing suite is the check: the menu flows, the ClearType and title-date assertions, the file chooser, the version label and the exit/stop launcher checks should all pass exactly as before. If one starts timing out, the "open:" list in the failure message will show whether a form was stuck hidden, which is exactly what `Shown` waits on.